The DMP view models fail to build against the current versions of their dependencies. The service locator now comes from the CommonServiceLocator package rather than the old Microsoft.Practices one. The message-dialog enums have also been renamed. The DMP error dialog shown over the Carte Vitale window needs to compile again and behave as before: a plain message with a single OK button.

In this file the DMP error path builds a message and, through DispatcherHelper.CheckBeginInvokeOnUI, calls MessageControlManager.ShowJDialog. It parents the dialog to the CarteVitaleWindow handle, or to IntPtr.Zero when _windowInteropHelperService is null. It passes MsgType.MT_OK and an MsgResponse.MR_OK button that is also the default. Two things break it. First, the using for Microsoft.Practices.ServiceLocation no longer resolves now that the locator lives in the CommonServiceLocator namespace. Second, the dialog enums this call uses are probably gone. A sibling DMP view model still passes MsgResponse.OK with MsgType.Normal, so the member names differ from file to file. I still need to check which names this file's MsgResponse actually resolves to. Here I plan MsgType.Normal with MsgResponse.Ok.

I'm only swapping the namespace and enum names, not the dialog call itself, so the handle fallback and the UI-thread marshalling stay exactly as they are. Other files need the same swap, and some also change Status members and conversion operators. A compile of the project is the main check. After that, a test that forces the DMP error path should see one dialog titled "Erreur DMP" with a single OK button.